The coin counter in the HUD positions its digit sprites with a loop bounded by a hard-coded 3 instead of the HUD's digit count. The two values can drift apart silently. The layout should follow the configured digit count so they stay in sync.

Right now the layout code places the first three entries in coinNumberSprites using GetCoinNumberPosition and GetCoinNumberScale. The loop runs over a literal 3. The only thing tying that 3 to numberOfDigits is a comment. If numberOfDigits drops below 3, the loop probably indexes past the sprite array. If it rises above 3, the extra digits are never positioned. I'm bounding the loop by numberOfDigits so there is one source of truth. I'm also rewriting the comment so it just warns that the two helpers know three digit positions and throw for any other index.

The helpers themselves don't change. That means a larger numberOfDigits now fails loudly in GetCoinNumberPosition instead of quietly leaving digits in the wrong place. I still need to check that coinNumberSprites is sized from numberOfDigits. A test should confirm that with the current digit count every digit sprite gets its expected local position and scale.